Cutting a clip from a long Dahua recording picks the wrong key frames once the start or end frame number is past 65535. The cut then lands at the wrong place in the file. Frame positions need to be looked up correctly for recordings of any length.

Right now the cut routine casts _startFrame and _endFrame to ushort before it passes them to PLAY_GetKeyFramePos and PLAY_GetNextKeyFramePos. Any frame number above 65535 wraps, so the key-frame lookup returns a position for a frame below 65536. That wrong position then feeds the start and end adjustments, which run when _startPercent > 0 or _endPercent < 1 and the lookup succeeds. Long recordings go past that count easily. The SDK frame-number parameter should be a 32-bit unsigned value, so I cast to uint instead.

The DahuaSDK P/Invoke declarations for both functions probably declare ushort right now. They have to change to uint to match the native signature, or the call will not compile. Any other callers of them need checking too. I'm keeping the cast instead of changing the field types.

A test should cut a file with a start frame above 65535 and check that the key-frame position found is near that frame, not near the wrapped frame below 65536.